A picked-up backpack doesn't show up on the player. When someone takes a backpack into their inventory, its model stays where the item was. It should sit on the owner's body, placed correctly for the kind of body they have. When the backpack is dropped, the model should go back to exactly where it was before. Right now players can't see who is carrying one.

The managed ItemBackpack proxy forwards Init(InventoryItem) to the native method. The class does not yet declare IInventoryItemBehaviour, and it has no OnUpdate forwarder, so it probably isn't treated as an item behaviour the way the other items are. My plan is to make the class implement IInventoryItemBehaviour and add OnUpdate(bool hasAuthority, bool isLocalPlayer). OnUpdate forwards both booleans through il2cpp_runtime_invoke, the same way Init does, and raises any native exception. The class is a thin proxy, so the behaviour itself goes in the native-side method bodies in InventoryNative, not here.

Those bodies work as follows. Init remembers the backpackTransform's parent, local position and local rotation, then subscribes to the item's state change. InInventory triggers OnPickup, and Pickup triggers OnDrop. AttachToPlayerBody parents the model to the owner's PlayerPrefab. It places the model using the positionConfig entry indexed by CurrentBody. RestoreOriginalTransform puts back the three saved values. One edge case needs care: the defaults must be captured at Init, before any pickup, or a drop would restore the body transform. A test should pick the item up and check the model's parent, its position for the current body, and its rotation. It should then drop the item and check that the original parent, position and identity rotation come back.